Text objects that lay out a single glyph line already compute everything needed for rendering, but callers must dig out the laid-out line, work out how many style sub layers it has, and call the line renderer themselves. They want a single drawing call that takes position, origin, transform, color and a quad batch, and draws the line with its style sub layers beneath its glyphs.

Right now this class exposes RenderGlyphLineProvider and a settable RenderGlyphLineRenderer, and nothing more for drawing. Each caller fetches the line with GetRenderGlyphLine, counts sub layers, and passes everything by ref to Render. That is easy to get wrong, especially the sub-layer count. I'll add a Draw method that fetches the line by ref readonly, so the struct isn't copied. It renders the whole range from 0 to Count. The sub-layer count is the first dimension of RenderSubGlyphs, and it is 0 when that array is null, meaning unstyled text. The by-value parameters let me pass them by ref without touching the caller's values. The namespace for IQuadBatch needs importing.

I'm adding the same method to the multi-layer line class, which draws layer 0 first, and to the block class, so the API stays consistent across them. Draw assumes RenderGlyphLineRenderer has been set. It probably throws if it is null, and I need to check whether a default is always assigned. A test should check that an unstyled line passes a sub-layer count of 0, and that a styled line passes the first dimension of RenderSubGlyphs. It should also check that the full glyph range and the given arguments reach the renderer.